Data entities don't agree on which `TalratixDatabase` value they belong to. This entity says `TalratixLIB`. Others say `Lib`, `LIBRARY`, `LIBDBF`, `SHDB`, `ACTIVE`, `SIP2` or `POLICY_MGT`. Every entity should name the same single library database, so that lookups and generated table metadata resolve to one consistent target.

At present this operator entity sets `DatabaseValue` to `TalratixDatabase.TalratixLIB` in its constructor. It passes `TalratixDatabase.TalratixLIB.ToString()` as the database name to both `Table` constructions that build its column metadata. The other entities in this sweep use a mix of member names for what is meant to be one database. So the string that reaches `Table` differs from entity to entity, and anything that groups or routes by that name splits apart. The fix is to point every entity at a single member, `LIB`. I will use the plain enum value rather than a per-file string, because the constructor and the two `Table` calls must stay in step, and they share the enum.

All three sites in this file change together, and so does every other entity that uses an old name. The old members can probably be dropped from the enum only after a project-wide search shows nothing else refers to them. Whether configuration or connection lookups are keyed on the old `ToString()` output still needs a look. A test should check that `DatabaseValue.ToString()` equals the database name carried by each `Table` this entity produces.